In this view model, device commands from the UI (DeviceFunction and the two-, three- and four-argument paths of DeviceControlFunction) are sent under the operation name MODULE_DI. The backend now takes generic device commands under a different operation name. Because of this, clicks on device controls in this view may no longer reach the hardware. These commands need to go through the device-command operation the server now expects.

Right now DeviceFunction calls InvokeService_DoOperation with TritonOperation.MODULE_DI as the operation name, then the device name and the operation name. DeviceControlFunction does the same, passing through two, three or four args depending on args.Length. Other view models in this change are moving to one generic operation, TritonOperation.DeviceCmd. HardwareConfigViewModel's Reset and the RF power and match commands go that way, and so does the signal tower buzzer-off. MODULE_DI is probably being retired along with the old per-purpose names such as DeviceOperation and SIGNALTOWER. So the fix is to send TritonOperation.DeviceCmd.ToString() as the first argument in all four calls and leave the rest of each call unchanged. A shared helper is tempting, but it would reshape code that only needs its operation name updated.

The argument-count branching stays the same. Calls with a length other than 2, 3 or 4 still send nothing, and I leave that behaviour alone. I still need to search the project for other MODULE_DI uses and check that the server actually routes DeviceCmd with these argument shapes. A test should check that each branch, and DeviceFunction, sends DeviceCmd as the operation name with the args in their original order.